In the property editor, a property merged across several selected objects only reports itself as defined for an object when every merged part is defined for it. As a result, edits skip objects that only some parts apply to. Handlers can also be attached twice when an editor is initialized again, and finding the affected objects fails when nothing is loaded yet. Edits should reach every relevant object, each editor event should fire once, and an empty load state should be handled gracefully.

The merged property's IsDefinedFor loops over _properties and returns false as soon as any one reports false. GetAffectedObjects filters _loadedObjects with that predicate, so an object covered by only some of the merged properties is dropped from the affected set. I want the union instead: true as soon as any merged property is defined for obj, false only if none is. The doc comment changes to match. GetAffectedObjects itself calls _loadedObjects.Where directly, which throws if _loadedObjects is still null. Returning an empty sequence avoids the throw and means "nothing to affect".

InitializeEditor subscribes to PropertyChanged and GotFocus with +=. If an editor is initialized more than once, each call adds another subscription and the callbacks fire repeatedly. Removing both handlers before adding them is harmless when they were never attached and keeps exactly one subscription.

Tests should cover three things. The affected set should include objects that only a subset of the merged properties apply to, and should exclude objects none apply to. Initializing an editor twice should produce a single callback per event. With no loaded objects, the lookup should return an empty result without throwing.